When a firmware upgrade is in progress and the user tries to close the firmware upgrade window, a Yes/No warning appears saying the close will cancel the upgrade. Right now, answering Yes does nothing: the window stays open unless the upgrade happened to reach 100% meanwhile. Choosing Yes should actually let the window close.

In Window_Closing, when ProgressPercentage is neither 0 nor 100, I call ConfigUtilityRootViewModel.ShowMessageBox with ButtonsType.YesNo, but the return value is thrown away. The only thing that decides e.Cancel afterwards is whether progress reached 100 while the box was up. So the question is asked but the answer is ignored, and Yes and No behave the same way.

The fix is to keep the MessageBoxResult that ShowMessageBox returns. Then I cancel the close only when the answer is not Yes and progress is still below 100. I test for "not Yes" rather than "equals No", so closing the dialog any other way also keeps the window open, which matches the existing comment about NO/Close. The 100% escape stays as it is, and at 0 or 100 the window still closes without asking. I'll update the header comment to match.

Tests should cover four cases at mid-progress: Yes closes the window; No keeps it open; No closes it if progress reaches 100 while the box is open; and at 0 or 100 no prompt appears. Whether closing on Yes really stops the running upgrade depends on other code, and I still need to check that.